The JSON path parsing and structure exploration code in the AltaNia response handling is hard to read because many local variables have vague or misleading names. `str` holds a path entity, not a string. `currentObject` is a list of found values, and `valuesInd` and `arrayIndex` don't say what they hold. There is also a redundant `key` temporary. Sibling XML/SOAP and JSON converters have the same problem. I want these names to describe what they hold so the recursive exploration logic is easier to follow and maintain, with no change in behaviour.

The JSON path parser reads one bracketed segment at a time. It checks whether the path starts with "{" or "[", finds the matching closing bracket from index 1, and sets the web type to Object or Array. It then takes the substring between the brackets as the key, adds the entity to the result, removes the consumed part and recurses. Today the entity is held in a variable called `str`, which suggests a string. The key goes through a separate `key` local that starts as string.Empty and is only copied into `str.Key` afterwards. The separate `key` does no work, so I assign the substring directly to the entity's Key. I rename the entity to `pathEntity`. The order of assignments matters little here: Key is set before `result.Add`, the same as now.

In the structure-output code, the dictionary pulled from `StructureCollectionOut[currentJsonPath]` is named `valuesInd`. It maps field names to their JSON paths, so I call it `fieldPaths`. The ContainsValue check and the Add stay the same. In three places a `List<object>` named `currentObject` is filled by `GetValue` through a ref parameter, then counted or iterated. The singular name misleads readers into thinking it is one node, when the loops over `Count()` clearly treat it as a collection. `foundObjects` fits all three sites. Each is a local in its own scope, so renaming them the same way cannot collide.

The most confusing part is the recursive array exploration. `arrayIndex` is not an index. It is the explored array path with "*" replaced by the loop counter, so it is really an indexed path. `newExploratedGlobalArrayJsonPath` is misspelled and says little. I rename them to `indexedArrayJsonPath` and `exploredChildJsonPath`. Both go to `ExploreStructureBasedFenraTraOutput`, so I must keep the argument order exactly as it is: global array path, the child path, then the indexed array path, followed by the response and leaf values. Swapping two string arguments would compile fine and silently break the recursion. That is the one real risk in this work.

I consider pulling the repeated "new list, call GetValue, iterate" sequence into a helper. I decide against it. This work should stay a pure rename, easy to review next to the sibling converters, which get the same treatment in parallel. In the JSON converter, `_jsonResponse` becomes `resultItem` and `_json` becomes `arrayItem`. In the SOAP side, `soapSchemaDesign_LocalExploration` becomes `structureDocuments`, `tmp` becomes `collectionField`, and the typo'd `usedLSOAPPath` becomes `leafSOAPPath`. The redundant `localSoapResponse` alias is dropped in favour of `soapResponse`. The two `.ToString()` calls on `node.Name`, which is already a string, are also removed. Those have the same risk of mixing up arguments, so I check each call site.

Edge cases do not change. The null checks on `foundObjects` stay even though the list is never null after construction; removing them would be a behaviour-adjacent cleanup I keep out of this work. The else branch that handles a path starting with neither bracket is left as it is.

For tests, the parser should still produce the same sequence of entities, with the right WebType and Key, for a mixed path such as an object segment followed by an array segment. The structure exploration should produce identical output documents for a nested array response. That pins down the argument order of the recursive call. Existing SOAP and JSON conversion fixtures should produce byte-identical results before and after.